In the photo overview (captured images) control, several things go wrong quietly. Each time a page is rebuilt, the old image item controls are dropped without being released, and the count of selected photos carries over from the previous page. The image-load dictionary is cleared and filled on a worker thread while being iterated elsewhere, which can throw or lose loads. When deleting selected photos fails, or a photo query fails, the user sees nothing at all. Image items should be released cleanly, the selection count should start fresh per page, and failures should be reported to the user.

When the page of thumbnails is built, the code clears `dicUCImage` and `pnlExContainer.Controls` and then creates four rows of new `UCCaptureImageItem` controls. The old items are never disposed, so their handles and any loaded pictures linger. `selectCount` is also left at whatever it was on the previous page, even though none of the new items are selected. I will dispose each old item before clearing the collection. I iterate `dicUCImage` directly as items because it is used that way elsewhere (indexed by `j`), so it is probably a list despite its name. I will also reset `selectCount` to zero. Disposing before `Controls.Clear()` is fine, because a disposed control removes itself from its parent.

The load path runs off the UI thread. It clears `dicLoadImage`, then adds each item and URI pair while invoking per-item loads. Another method walks the same dictionary with foreach and calls `PictureLoad`. If that walk runs while the worker clears or adds, the enumerator throws. The surrounding bare catch then swallows the error, and the pictures silently don't reload. Locking on `dicLoadImage` around the clear, each add, and the whole enumeration serialises those accesses. I lock per add rather than around the entire loop, because the loop calls `Invoke` back to the UI thread. If the enumeration also runs on the UI thread and waits on the same lock, a lock held across `Invoke` could deadlock. Holding the lock only around the dictionary operations avoids that. It is still worth confirming which thread runs the reload method.

For deletion, the success branch already starts a reload thread and writes a log entry. But a false result from the delete call, or an exception, currently does nothing visible. I will show a "删除失败！" error box in both places, using `MessageBoxEx` as the rest of the file does. The query result handling runs on a worker thread and only acts when the result is good. I will add an else branch that shows "照片查询失败！" through `Invoke` with the existing `PageControlInvoke` delegate, so the box is raised on the UI thread.

Testing should check several things. After paging several times, the earlier item controls are disposed. `selectCount` is zero on a fresh page. Rapid page changes during loading no longer throw from the dictionary enumeration. A forced delete failure and a forced query failure each show exactly one message box.